When entries are loaded from the database, their number is always missing. Every loaded item ends up with the default value for its public number instead of the value stored in the "Num" column. This happens in every place that reads these records into an IDDatabaseMap, while names and the other fields come through fine. Anything that looks items up, sorts them or displays them by number is wrong as a result. Each loaded record should carry the same number that is stored for it in the database.

Each of these reader loops builds a fresh IDDatabaseMap and fills it field by field, guarding every assignment with a type test on the value the reader hands back. For the "Num" column the guard asks whether reader["Num"] is a string, and if so it unboxes it with a direct (int) cast into Num_Public. The same block appears in many loops in this file, one per query, and they are all identical.

The guard and the conversion contradict each other. If the value really were a string, the (int) cast would throw an InvalidCastException, because you cannot unbox a string as an int. In practice it never gets that far. The column holds an integer, and the data provider probably returns integer columns as a boxed Int64. So the string test is false on every row, the branch is skipped silently, and Num_Public keeps its default. That explains why names load correctly and numbers never do. The string check sits next to the Name check and was probably copied from it without being adjusted.

I want the guard to match what the reader actually returns, so I'll test for long. The unbox also has to change. A boxed long cannot be unboxed straight to int, so keeping the (int) cast would trade a silent skip for an exception. I'll use Convert.ToInt32, which takes the boxed value and narrows it. A double cast through long would also work, but Convert.ToInt32 reads more clearly and doesn't need extra parentheses. I'm also keeping the existing "is type then assign" shape instead of switching to GetInt64 with IsDBNull checks. It matches the neighbouring field handling, and it still quietly skips values that aren't longs.

There are edge cases. A NULL in "Num" comes back as DBNull, which fails the long test, so Num_Public stays at its default. That is the same behaviour as today, and I think it's acceptable for a missing number. A stored value outside the Int32 range would make Convert.ToInt32 throw an OverflowException instead of wrapping. I'd rather have that fail loudly than store a wrong number, although such values seem unlikely for an ID. One thing still needs a look: whether any query in this file returns "Num" as something other than Int64, for example an int computed by the query or a column declared differently. In that case the long guard would miss it again. A broader check such as testing for IConvertible, or for not-DBNull, would cover that, but it would also let strings through into Convert.ToInt32. For now I'm staying with the type I expect.

Because the block is repeated, I have to apply the fix to every copy, or some queries will keep producing numberless records. Each copy has the same guard-and-cast pair, so I'll change them all the same way. A shared helper would prevent this kind of drift in the future, but I'm keeping this fix narrow. I should also check whether other places in the project read "Num" or other integer columns with the same string test. They would probably have the same bug.

A test should insert a few rows with known non-zero numbers, run each loading query, and assert that every resulting IDDatabaseMap has a Num_Public equal to the stored value. That pins down the main regression. Today every one of them would come back as the default. A second case with a NULL "Num" should confirm that loading still succeeds and leaves the default in place. If practical, one case per query path would catch a copy that was missed.